Applying or removing a number filter on the phone list goes through its own thread entry points instead of the shared number-filter routines. The list can therefore end up filtered differently than intended. Both passes should filter the phone list with the same logic, and tests should be able to check the result.

Right now, when FilterApply is set, the worker thread starts in ApplyFilter, and when FilterRemove is set it starts in Remove_Filter. The progress form is shown modally while each one runs. The real work is probably done by NumberFilter and removeNumFilter, and the two entry points look like separate wrappers that can drift apart. The list-filling threads elsewhere are moving to a single addItem for the same reason. So I am pointing the apply thread directly at NumberFilter with lstPhoneList, mode 1, and the include and exclude strings (strDigit, strStart, strEnd, strContain and their R counterparts). The remove thread starts in removeNumFilter. What mode 1 means still needs a look.

The lambda reads those fields when the thread runs, not when it is created. They must be set before t0.Start, and I need to confirm they are. Apply and remove can both run in one call, apply first, so tests should cover apply only, remove only, and both. Each test should check what lstPhoneList holds afterwards, with the harness answering the dialogs.